Plugins currently refer to units and number formats under a confusing mix of names. Celsius alone appears as DegreesC, DegreesCelsius and C. Number formats appear as Float5, F5, N4, Unit5Format and DotSeparator___0__e. Some signals use placeholder units such as UserDefined or Quality where no real unit applies. This makes plugins hard to read and review, and easy to get wrong. The conductivity sensor plugin and the other plugins should use the shared, consistently named units (Celsius, Fahrenheit, Milliampere, None) and decimal-count formats (OneDecimal, FourDecimal, FiveDecimal). Displayed values must look the same as before.

This conductivity sensor class exposes CelsiusUnit and FahrenheitUnit constants bound to Unit.DegreesC and Unit.DegreesF. It builds a float parameter in µS/cm with factor 1000 and NumberFormat.Float5. It sets up a descriptor for the same V_Adjustment_parameter with Float4, which takes its unit from the temperature unit descriptor parameter. It then returns numeric and state signal descriptions for a Celsius and a Fahrenheit variant. Each numeric one passes Unit.UserDefined as a second unit and formats with Float1, with 100 and 0d as the trailing arguments. The other plugins spell the same concepts differently, so the shared enums can't settle on one vocabulary until every plugin moves to the same names.

I'll switch this file to Unit.Celsius, Unit.Fahrenheit, NumberFormat.FiveDecimal, FourDecimal and OneDecimal. In each case the decimal count matches the old format, so output should not change. The less mechanical part is replacing Unit.UserDefined with Unit.None in the numeric signal descriptions. The QualityAddition plugin makes the same move away from Unit.Quality, so None becomes the marker for "no specific unit". I still need to check how NumericSignalDescription treats that argument, to make sure None behaves the way UserDefined did and doesn't hide a unit label somewhere. I'm keeping the CelsiusUnit/FahrenheitUnit constants and all signal id prefixes as they are, because callers probably match on those.

Other plugins need the same treatment: the AxMvp signal table, the EAMxxx min/max/current parameters, the conductivity builder extensions, the measurement view model and the quality additions. Each old alias has to map to the format with the same decimal count. I'm not sure what DotSeparator___0__e meant, so its mapping to OneDecimal needs a careful check. Tests should pin down four things: each Celsius/Fahrenheit signal description has the expected unit and format, the V_Adjustment parameter keeps µS/cm with factor 1000, a sample value formats to the same string as before, and the state signals still carry the correct units and ids.